The taskbar indicator needs a hover tip that shows a few lines of status, such as the external IP and the current down and up rates. A stock tooltip is a poor fit. It does not follow the widget's colours. It can take focus or show up where it should not. It can land off screen when the indicator sits in a screen corner. The tip should match the widget's look and sit just above the indicator. It must stay fully inside that screen's working area and must never steal focus or appear in the taskbar or in Alt+Tab.

The file already holds controls that draw themselves in the widget's palette, but nothing that floats above the taskbar indicator. A ToolTip is an option, but its look, placement and multi-line sizing are hard to control, and it does not clamp to the working area the way we want. So I'm adding a small borderless Form, TipWindow. It is TopMost and has ShowInTaskbar off. ShowWithoutActivation returns true, and CreateParams adds WS_EX_TOOLWINDOW (0x80) and WS_EX_NOACTIVATE (0x08000000). That keeps it out of Alt+Tab, and showing it leaves focus where it is. It takes the DPI factor from the caller, probably the widget's K, and uses its own S() helper in the same way as Widget.

ShowAbove(text, anchor) measures the text with TextRenderer using NoPrefix and NoPadding. Without SingleLine, '\n' breaks lines. The window is the text size plus S(10) of padding on each side and S(8) above and below. It is centred horizontally on the anchor and placed S(6) above its top. Both coordinates are clamped into Screen.FromRectangle(anchor).WorkingArea. The order of the clamps matters. The Min against Right − w and Bottom − h comes first, then the Max against Left and Top. On a tiny screen the tip then pins to the top-left rather than going negative. Invalidate handles repeated calls with new text, and Show happens only when the window is hidden. Painting clears to Palette.Bg, draws a one-pixel Palette.Border frame, and renders text in Palette.Fg at the padding offset.

A test should put the anchor past the bottom-right corner of the primary working area and show two lines. It should then check four things: the tip is visible, its bottom is at or above the anchor's top, its bounds stay inside the working area, and its height covers more than two lines. Hiding it should make it invisible again. The taskbar strip code still needs hooking up to create this window and to call ShowAbove and Hide on hover.